On this form, the click handlers for the two date-picker buttons have crossed names. The request-voucher date button is wired to a handler named after the PO date button, and the PO date button to one named after the request-voucher date. The buttons behave correctly today, but anyone reading or editing a handler is misled about which button it serves. Each handler should carry its own button's name, with the buttons behaving exactly as they do now. The document-filling code should also drop unused locals and needless casts, with no change to the output.

Two handlers sit next to each other in this form. The first is named btn_PO_Date_Click and the second btn_ReqVC_Date_Click. Both start by checking monthCalendar1.Visible. In the designer, btn_ReqVC_Date.Click is hooked to btn_PO_Date_Click and btn_PO_Date.Click is hooked to btn_ReqVC_Date_Click. So each button runs the method named after the other one. Users probably see nothing wrong, since each body presumably serves the button that reaches it. The trap is for maintainers: a fix made in "the PO date handler" would land on the request-voucher button.

I could rewire the designer so each button calls the method with its own name. That would also swap which body each button runs, and it would only be right if the bodies were already correct for their names. Nothing suggests that, and the current behaviour is what users rely on. So I keep each body where it is and swap the two method names instead. Then I update the two designer lines so btn_ReqVC_Date.Click points at btn_ReqVC_Date_Click and btn_PO_Date.Click points at btn_PO_Date_Click. Each button still runs the same code as before, and only the names change. The designer file has to change in the same step, or each button will run the body the other button used to run. I should also search the project for any other place that calls these two methods by name.

The document-filling block has some clutter. A WordReplace instance, wR1, is created and never used. In the late-amount branch, dAmount is read from txt_Due_Amount and never written anywhere, and the nearby comment says exactly that. I'll remove both. The one risk is that the WordReplace constructor or the Val parsing might do something beyond building an object. That probably isn't the case, but I need to check the WordReplace constructor before I drop it. The non-late branch still reads txt_Due_Amount for cell (5, 2), so that field remains in use.

The many assignments like oRange1 = (int)15 can drop the cast. oRange1 is declared as object, and an integer literal boxes to the same int whether or not it is cast. Shapes.Range therefore receives the same value. The shape indexes themselves stay exactly as they are: 15, 9, 8, 4, 3, 6, 7, 13, 5, 2, 1 and 14. The comments warn that they are tied to the Tax1.doc template, so changing them is out of scope. The tax-number branch stays the same as well. A trimmed length greater than 10 sends the number to shape 7 and blanks shape 6, and otherwise the reverse happens.

There are no real edge cases beyond keeping behaviour identical. The late branch still adds txt_Paid_Tax to dLate before writing cell (5, 3) and the Baht text in shape 14. The other branch still writes the due amount and the paid tax. The tick character and the date formatting through ThaiDate are untouched.

Testing should fix the wiring first. Clicking the request-voucher date button should drive the calendar toward mtb_ReqVC_Date, and clicking the PO date button should drive it toward mtb_PO_Date, just as before the rename. For the document, I should generate one voucher with a late amount and one without, each with a 13-digit and a 10-digit tax number. Every shape and table cell should hold the same text as output produced before the cleanup.